On the script page, right-clicking an entry in the Lua functions tree or the syntax tree is meant to show a menu offering "Add Function" or "Add Syntax". Under Mono this menu often does nothing, or refers to a strip that has already been thrown away. That happens especially on a second right click on the same node, so inserting a call or a syntax template at the caret becomes unreliable. Right-clicking a node any number of times should always leave a working menu, and choosing its item should insert the text at the caret as it already does on the first click.

Right now TV_luaFunctions_NodeMouseClick and TV_syntax_NodeMouseClick react to a right click the same way. They set SelectedNode and dispose whatever ContextMenuStrip the node already has. Then they build a fresh strip with a single item wired to cmsOnClickAddFunction or cmsOnClickAddSyntax and attach it to the node. For the functions tree this only happens on level 1 nodes, the methods. Under Mono the tree shows the strip the node carried before the click. So on a second right click, the strip on screen is the one the handler has just disposed, and its item is dead.

The fix is to give each node its strip only once. If e.Node.ContextMenuStrip is already set, I leave it alone. Otherwise I create it. One option is to keep replacing the strip but defer the dispose, but that still swaps the strip under a menu Mono may be displaying. Another is to share one strip across all nodes, which would need a larger rework of the handlers. Creating a strip lazily per node fits the current shape, and since SelectedNode is still set on every click, the menu handlers keep finding the clicked node. I apply the same rule to TV_syntax and keep the level 1 guard for functions. The cost is one live strip per right-clicked node, which seems acceptable.

A node that has never been right-clicked still gets its strip on the first click. On Mono that probably means the very first right click shows no menu, because Mono uses the strip from before the click. The change doesn't address that, and I won't claim it does. What matters here is that repeated clicks never hand back a disposed menu. Left clicks are unaffected.

The test should drive the real path instead of calling the menu handler directly. It right-clicks a method node twice and checks that the strip is the same object both times and isn't disposed. It then performs the menu's first item and confirms the typed call lands at the caret and ends up in FormMain.project.initScript. I'll extend it to the "If" syntax node with the same double click, then check that the if/end template is inserted before the deviceOpen call. I'll rename the test to cover both trees.